At the baccarat table, social point updates and social reward payouts from the server never reach the table. The ranking total does not update, and the reward is not added to the player's money. Baccarat should handle both, as other table games already do.

The broadcast factory in FPPacketBC picks a message object from the incoming tag. It covers other info, select result, result info, account animation, history reset and point time. It has no case for the social point or social reward tags, so those packets never become typed messages and the table never sees them. I'm adding cases for MPSC_BC_SOCIALPOINT_TAG and MPSC_BC_SOCIALREWARD_TAG to that switch, placed next to the result messages. The message classes and the tag constants probably need to exist, or be checked, with layouts that match what the server sends. I'm not adding a special path in the table, because every other broadcast already goes through this factory.

The baccarat table handler also needs a look. It has to route these messages into socialRankObj and the paid-seat money. A test should send a social point packet and assert that n64TotialSocialPoint holds the total. It should then send a reward packet for the player's seat and assert that GlobalData.userTotalPlayingAccount goes up by exactly the reward amount. Empty trailing board rows should be read without error.